Fetches through HttpFetcher, including FetchWithCookie, give up too early on servers that respond a little slowly. Usable pages get dropped as failures. The fetcher should allow more time before treating a request as timed out, and still retry and return null on genuinely unresponsive servers.

The test constructor sets E.G10, an unclearly named setting that probably controls the fetch timeout, to 1. The slow-server case uses a helper that sleeps 2500 ms and expects FetchWithCookie to return null after two hits (slow.Count == 2). The cookie and user-agent pass-through check ("s=42|ua1") is unaffected. I'm raising the timeout in the fetcher code and its default elsewhere. The test setup then has to use the new value, 2, so the tests exercise the real behaviour. The constructor also sets Ind.RequestModel.

The slow helper has to stay clearly beyond the timeout, or the test turns flaky and might sometimes see "late" instead of null. 2500 ms is too close to the new limit, especially if the effective timeout adds slack or scales with E.G10. I'm moving it to 4500 ms. The test should still pin down three things: a timed-out fetch yields null, exactly one retry happens (Count stays 2), and fast pages still return their content.